Each collected sphere currently adds a fixed 5 points to the score, and that 5 is written separately in two collision handlers of the player script. The value per object should be set in one shared place, so it can be tuned without editing both handlers and they cannot drift apart.

In both collision paths in Player, touching an object disables its collider, calls script_main.PlayScoreSound(), and adds a literal 5 to AManager.puntos before it looks up the Objeto component. Since the amount is repeated, changing the reward means editing two places. In the first path the comment also notes that points are added even when the sphere was already touched. I leave that behaviour alone and change only the amount.

AManager already holds the shared score in the static puntos, so I add a static puntosPorObjeto beside it and read that in both handlers. A field on Player or Objeto would split score settings across classes. puntosPorObjeto has to be declared in AManager, probably starting at 5 so scoring stays the same. A test should check that one pickup raises puntos by exactly puntosPorObjeto in each path. In the first path that should hold even for an already-touched sphere.